Several histogram plotting problems need fixing. Setting a histogram series' HistogramAppearance to a combined value (bars plus frequency polygon) draws neither part, when it should draw both. On a rotated histogram the frequency polygon points come out with X and Y transposed, so the line doesn't follow the bars. A series with no X values throws while the frequency polygon's hit-test points are built, instead of using the bin index. And the check that keeps the origin out of the range on a logarithmic axis looks at the wrong axis. The aim is for each of these cases to render and hit-test correctly.

The appearance test is the clearest bug. histAppearance and freqPolygon are set by OR-ing happ with each flag and comparing the result to that flag. That is only true when happ has no bits outside the flag, so a combined value fails both tests and neither the bars nor the polygon is drawn. The fix is to AND happ with each flag and compare to the flag. That is true whenever the bit is present, so a single flag enables one part and the combination enables both. I want tests that pin down all three values: Histogram only, FrequencyPolygon only, and both together.

In the frequency polygon block, X is filled from axisX.Convert(xx + barWidth / 2) and Y from axisY.Convert(yy). Yet the per-bar origin right below it is x0 = axisX.Convert(GetSymbolOrigin(...)), which means values run along the X axis in this branch. It is probably the rotated case, and the points need to be swapped to match: X from yy, Y from xx + barWidth / 2. The same reasoning probably explains the range code near the top. The origin is left out there for a logarithmic axis, and the axis that carries the values in this path seems to be AxisX, so the LogBase test should read chart.AxisX.LogBase. I still need to confirm which branch the range code sits in, because the origin itself is still read from AxisY.Origin.

The hit-test loop builds a DataPoint from xvals[i] with no null check, so a series without X values throws. The drawing code just above already falls back to i when xvals is null. Using the same fallback in the DataPoint keeps the hit-test data consistent with where the point is drawn. Tests should check a rotated polygon against the bar centres, hit-testing on a series with no X values, and the range on a logarithmic value axis.